A few local variable names in the game scripts are misleading. In StartGame the permission dialog is called `Demo`, and other scripts use names like `final` for a game-data record and `hole` for a scroll index. Rename them so each name says what the variable holds. Behaviour must not change.

In StartGame's startup, when WRITE_EXTERNAL_STORAGE is not granted, the code builds an AndroidDialog with AndroidDialog.Create and stores it in a local named `Demo`. It then subscribes onDialogClose to its ActionComplete event, and the intro waits for that callback. The name `Demo` probably comes from sample code. It is also capitalised like a type, so it reads like a class reference rather than a local. I am renaming it to `dialog` and updating the one subscription line. The message text, the permission check and the else branch stay exactly as they are.

The same cleanup covers the `final` gameData local in Main, which becomes `data`, and the `hole` index in MatchUpScrollController, which becomes `dataIndex`. All of these are method-local, so nothing outside their methods refers to them. A compile is the real check. Beyond that, I would confirm that the permission dialog still appears and still delays the intro until it closes.